The cross-promo button click handler reads badly. It copies each analytics constant into its own throwaway local before building the event, and the parameter dictionary has a generic name. This makes it harder than it should be to see what event is sent. Tidy it so the logged event is easy to read at a glance. The data sent, the targets and the behaviour must stay exactly the same.

PromoButtonClick builds a CustomEventData for "cross_promo_click". The values come from four locals: customEventIdentifier, valueCategory, valueType and valueName. Each local only restates AnalyticsConst.VALUE_MENU, VALUE_BUTTON or VALUE_CROSS_PROMO, or the literal. The dictionary holding the promoted game name and the red-button flag is called just "dictionary". Nothing is wrong with the behaviour. The aliases add lines and indirection, and they hide that the constructor arguments are simply those constants. I'll pass the literal and the constants straight into the CustomEventData constructor and rename the dictionary to "parameters" so its role is obvious.

I considered a collection initializer for the dictionary. I'm keeping the two explicit Add calls so the two parameter keys stay as readable as they are now. The argument order must stay event id, category, type, name, parameters, then the target mask HBI | Firebase | AppsFlyer, because swapping two string constants would compile silently. The logging call must still come before Application.OpenURL(promoUrl): the existing comment explains that opening the link can push the app into the background. No other code needs to change. A test, if the analytics layer can be faked, should check that one event with that identifier, the three constants in order, both parameters and the same target flags is logged before the URL opens.